When a unit is changed elsewhere and handed to the accommodation list controller's Notify before any screen has loaded that list, notably the object list, the change does not reach it. Such changes should be taken into the list, so it is current once loaded.

Notify picks one of two caches by IsObject and loops from 0 to varCache.Count - 1 or varCacheObjects.Count - 1. A CrudActie.Alle notification sets both caches to Nothing. The object cache also stays unset until a screen lists objects. In either case the loop bound dereferences Nothing, which probably throws, so frmMain's change check cannot deliver a changed object. I will take the bound from FetchAll() and FetchAllOjects() instead. These probably fill the cache when it is unset. The load then already contains the changed row, and the existing matching code finds it by ID. A VB For evaluates its bound once, so this costs one load at most, and a loaded cache is probably just returned.

A test should store an object and clear the caches with Notify(Nothing, Alle). It should then notify that object with Bijwerken and assert that FetchAllOjects contains its ID. The existing owner test also gets an Alle reset, so it does not depend on a cache state left over from earlier tests.